In the cancellation test for large-table script generation, an extra Escape press is sent while the form is idle, just before the real one queued for the running job. The idle press is noise that obscures what the test is checking and should go.

Right now the test turns off ConfirmWhenOverRowCount and then calls FormMain_KeyDown with Escape twice. The first call is synchronous, before Script starts. The second is queued with BeginInvoke so it lands during generation. The comment claims the idle press is forgotten, so the first call contributes nothing except an indirect check that idle Esc state gets cleared. If that ever stopped holding, the failure would be confusing, and the test reads as though two presses were required. I'll drop the idle press and shorten the comment to explain only the in-run press being read at the next 250-row checkpoint.

The assertions stay as they are: exactly 250 "Insert Into [Big]" lines and the status "生成 250 行脚本时取消了本次任务！". If idle-Esc behaviour matters, it probably deserves its own focused test rather than being folded into this one.